In the AdvancedAI game logic, several local names are misleading or misspelled. The constructor parameter is spelled "diffictuly", and the game-over branch stores a final score in a variable called bestMove. Rename these so the code reads correctly, with no change in behaviour.

The AdvancedAI constructor takes a parameter misspelled as diffictuly and copies it into _difficulty. In the search, the base case for a finished game calls calcScore(board) and keeps the result in a variable named bestMove. It then sets moveValue to 100 if that value is greater than zero and to -100 otherwise. The name bestMove is wrong: the value is the board's final score, not a move. A reader could easily take it for the search's chosen move. I rename the parameter to difficulty and the local to finalScore.

Both are local to their blocks, so only their own uses need updating. This is purely a readability cleanup, and the comparison and return values stay exactly as they are. Other files get the same treatment: doGameOver's gameOver becomes winner, and the board-dump loops' array and currentArray become squareValue and currentSquareValue. No test should change. Existing AI behaviour, including the ±100 game-over values, should stay identical, and the project just needs to compile.